Saving a formatter element to XML fails when its back colour, fore colour, selected state or visibility has never been set. Those values are optional, so an element without them should still save cleanly, with the unset values simply left out of the output. Loading that output should then give back the same unset values.

The method that writes this object into an XElement adds FormatterType, Identifier, BackColor, ForeColor, IsSelected, LayerIndex, OrderIndex, Visible and Opacity as attributes without any checks. _BackColor, _ForeColor, _IsSelected and _Visible are probably nullable or reference-typed, because they can be unset. XAttribute's constructor throws when it is given a null value, so one unset field aborts the whole save. The fix is to add each of those four attributes only when its backing field is not null. Writing an empty string or a default value instead would make the stored data differ from what the object holds, and the reload would then produce a value that was never set. Leaving the attribute out keeps "unset" distinct from every real value. I am not changing Identifier, FormatterType, LayerIndex, OrderIndex or Opacity.

Because the attributes can now be missing, the loading code has to treat a missing BackColor, ForeColor, IsSelected or Visible as null and not fail or assume a default. That reader still needs a look. A test should save an element with all four fields null and check two things: no exception is thrown, and none of those attributes appear. A second test should set all four, save and reload, and check that the values survive. A null-only round trip should also come back with those fields still null.